When a sensor's parameters are edited (one deleted, another added), the logger can receive their values in a different order from the CSV column headers. The headers follow the parameters' Id order, but the values sent to the logger follow the order in which the parameters sit in the sensor's list. The recorded data then lands under the wrong columns. The values sent to the logger should follow the same Id order as the headers.

Right now `GetSensorDto` probably walks `sensor.ParamSelected` in list order. For each entry it maps the polynom Id to its order index and copies StatFunc, Active and Send. The existing test checks, among other things, that the polynom reference becomes an index: the entry with polynom 9 comes out as 1 and the one with 4 as 0, in insertion order. Nothing pins the order of the parameters to their Ids. The CSV header side, per the reported symptom, uses Id order. So once list order and Id order diverge, the columns no longer line up. The fix belongs in the DTO building: order the parameters by `Id` before projecting them. Sorting once at the point where the DTO is built is better than trying to keep `ParamSelected` sorted on every add, because it keeps both outputs tied to the same key whatever the source of the list. Whether other code relies on `ParamSelected` order still needs a look.

The test should add parameters out of Id order, Id 6 before Id 2, and give each an explicit Id. It should then expect the Id 2 entry ("0 8 0 0") first and the Id 6 entry ("1 5 1 1") second. The polynom-index mapping and the Ident and Address checks should stay as they are. The test's name should say that it also covers the sending order. A comment should explain the delete-then-add scenario.